Players who don't read Chinese still can't use the game. The surrounding UI chrome is already English ("1 selected", "Not enough … Get more from:"), but names and messages from the game data still appear in Chinese. That covers item names, the title name on the character screen, achievement names, item-source rows, synthesis kinds, item descriptions and server refusal reasons such as the full-bag message. We want all of that player-visible text in English. The colour markup and behaviour should stay as they are, and the UI tests should confirm that players see the English text.

These UI tests drive real views and assert the exact text on labels. Some of the expected strings are English and some are Chinese. The English ones are the fixed UI phrases: the selection counter, the "Not enough … Get more from:" guide sentence, and "+800" or counts like "20/20". The Chinese ones all come from game data. They include the role title ("战力第一"), bag items ("小还丹", "铁盔", "祝福油"), achievement names, the guide's source rows ("合成", "副本掉落"), the synthesis kind, the oil's usage description, and the message shown when the server answers with reason code 5. So the screens mix the two languages, and the untranslated parts are the data tables and the error-code table, not the view code.

I'm translating that player-facing data into English. That work lives in the data and message tables, not in this test file. Because these tests pin the displayed strings literally, every assertion on a data-driven string has to move to the new wording, or the suite fails. The matching edits in the other test files follow the same pattern, with "Floor 3", "Wolf Cave", "Operation failed" and "That name is already taken", so I keep the wording consistent with those. The item that a reward alert elsewhere calls "小还丹" must end up with the same English name I use here, "Healing Pill".

I considered having the tests look up expected strings from the loaded tables instead of hard-coding them. That would survive future text edits, but it would also pass if a lookup broke and the label showed a key or an empty string. It would also pass if the wrong row were shown, as long as both sides read the same table. Literal expectations are what actually prove a player sees "Your bag is full" after a refused put-on. So I keep literals and just replace them.

The assertions need some care. Colour markup must survive untouched around the translated name: "[1aba00]Iron Helm[-]", "[1aba00]Blessing Oil[-]", and the guide sentence that wraps the item name in its own colour runs. Reason code 5 shows up in many flows: equipping, smelting, the warehouse, synthesis, rebirth and the arena. Every one of them should expect the same "Your bag is full". The achievement check after claiming 101 has to keep its ordering logic intact, with "Making Progress" now in row 0 and "First Steps" moving to row 1. Only the names change. Byte frames, sprite names, counts and star sprites are not text and stay exactly as they are.

The test should guarantee that each data-driven label renders the new English string exactly, markup included. It should also confirm that nothing around it changed: the socket frames sent, the counts like "3/5" in red, the active or hidden state of buttons, and the ordering of grids. If any of those move, the translation touched more than text.

Beyond this file, the other test suites need the same treatment for quests, NPC dialogue, maps, activities and login errors. Some of those I've already matched. Any remaining Chinese literal in a test that reads a data-driven label still needs a look. The translated tables themselves should also be checked for Chinese strings left in rows the tests don't reach, because the suite only covers what it asserts.